The end-to-end map editor test covers regenerating a world with the boss's ice fortress, but it never gives the boss a miniboss. Nothing checks that a miniboss described in the editor's Bosses mode actually shows up in the regenerated world. I want the test to add a difficulty-1 miniboss (the snowman from Config.xml) before Regen. It should then assert that the regenerated world contains the miniboss's ice fort and its totems. Without this, a break in miniboss placement or its structures could ship unnoticed.

The test currently launches the world, clicks Regen, waits until a new GameInstance exists with harvestables, and then waits for "wo_icefortress at " on screen. Nothing in it touches the Bosses mode, so any miniboss placement goes untested. To cover it, I open Bosses, add a miniboss description, and fill in its Number and both ends of its Difficulty Range with 1. After Regen completes and the ice fortress line appears, I assert that the screen also holds "wo_icefort at " and "wo_icetotem at ". The fort and totems should be placed in the same regeneration as the fortress, so checking Program.Screen() right after the Until should be enough. I may need a look if the screen text lags.

The hard part is typing into empty text fields, which show no text to click by. The dialog test already solves this inline. It finds the "Body" label in GUILayoutUtility.Drawn with LastIndexOf, takes the rect at the next index from DrawnAt, clicks its center with y flipped against Screen.height, types, and waits a frame. I now need the same thing three more times, two of them with offsets other than one. The Difficulty Range label is followed by two fields, probably min and max with something drawn between them, so I use offsets 2 and 4. These offsets depend on the current layout, and I should confirm them against what the editor draws. I am pulling the inline code out into a small static TypeAfter(label, after, text) helper instead of copying it. It keeps the trailing "frames 1" so each typed value settles before the next click.

LastIndexOf matters here. The label "    Difficulty Range: " may appear once per boss description, and the new miniboss is drawn last, so the last match is the right one. The same holds for "Number".

The dialog test then switches to the helper. Its follow-on Do call loses its leading "frames 1" because the helper already waits a frame, so its behavior stays the same. No other file needs to change.